The test suite checks the same behaviour in several places. Buying short goods for gems, storage capacity surviving a restart, validating and saving purchases, and the payment dialog for missing components each have a small standalone test that repeats what a longer scenario test already does. When the rules change, several tests have to be fixed together, and it is unclear which one owns a behaviour. I want each behaviour checked in one place, preferably inside the scenario that already exercises it, without losing any assertion that still means something.

In this file, ShortGoodsAreBoughtForGemsOnAccept taps the mine, clicks okButton and checks that a dialog opens and no coins are spent. After Buy, it checks that two gems and the repair's coins are gone, no nails are left and the mine has a job. The mine-repair scenario elsewhere already runs the same taps and clicks. ItemsAreSavedWithTheStorageRoom restarts only to check the nail count and the Capacity. The hard-price test asserts the literal 2 and then asserts the same value again through GamePricing.CoinPrice(25), which adds nothing.

I'll move the useful assertions into the longer tests rather than keep the small ones. The mine scenario gets a check that the dialog is open and coins are still 200 before Buy. After Buy it checks 150 coins, 8 gems and 0 nails, matching the removed test's "gems - 2" and "coins - 50". The save-and-restart test gets ExtendStorage plus a Capacity check after Restart. Item counts across a restart are already covered there with coins. The IAP test already waits for isCheating and checks GetBuyCount. I'll add a Restart to it and check the buy count, isCheating and that isPaying is false. That lets the old purchase test shrink to counting spent gems. The bread-bakery drag scenario gets an Assert.Single on the job list before Buy, which covers ShortComponentsOfferThePaymentDialog's "nothing starts until Buy".

Some tests I'll drop without moving their assertions anywhere: UnlockingAnAreaPaysItsPrice, the dialog-button test, the subscription-seeds test and the LocalizationTable round-trip. Before I do, I still need to confirm that the area unlock price and the subscription behaviour are covered in a scenario somewhere. TooFewCoinsOpensTheCoinsBankPage stays, because it covers the failing side of the area unlock.

The absolute numbers in the scenario (200, 150, 8) depend on the starting profile, while the old tests used relative deltas. That is acceptable inside a scripted scenario. Once tests are gone, some usings become unused: the GUI namespace in one file and System.Collections.Generic in another. I'll remove them. The remaining tests should pin down that nothing is charged before Buy, and that the storage capacity and a refused purchase survive a restart.